Under a non-system skin, text boxes, lists, combo boxes and up-down fields often keep the stark Windows field colours. This happens whenever a form builds them directly instead of through the styling helpers, or adds them after the form is styled. They clash with the themed page. Field captions also drift off the row centre in some layouts. Fields on a themed form should pick up the skin's field colours everywhere, including ones added later, and captions should line up with their fields. The "system" skin should keep Windows colours.

Today `StyleForm` only paints the form with `Theme.Bg` through `Colour`. `StyleList` colours a `ListView` only when it is called explicitly. `TextBox` sets `Theme.Surface` or `Theme.Bg` only for boxes made through that helper. Any `ListBox`, `ComboBox`, `UpDownBase` or plain `TextBox` built elsewhere keeps its Windows colours. The same goes for controls added after `StyleForm` has run. I want `StyleForm` to walk the form's control tree and colour every field-type control with `Theme.Surface`. It should also hook `ControlAdded` at each level, so controls that arrive later get the same treatment. Calling a helper at every construction site would keep missing new cases.

I skip this under the "system" skin so those fields stay native. I also colour a field only while its `ForeColor` is still `SystemColors.WindowText`. That leaves alone anything already styled on purpose, such as the read-only boxes that sit on `Theme.Bg`. One thing I should still check is whether the same control can be reached twice, for example added, removed and then re-added. That would stack duplicate `ControlAdded` handlers. It is probably harmless, but it is worth a look.

For captions, `FieldLabel` changes from auto-size anchored left to filling its layout cell with middle-left text, so it centres on the row whatever height the row has. The search bar places its caption by absolute location and relies on `AutoSize`. That caller has to undo the fill dock, or the caption will swallow the bar. A test should check three things: a `ComboBox` added after `StyleForm` is coloured, a read-only box keeps the page colour, and nothing changes under "system".